The options dialog has no place to edit the proofreading base style, plugin settings or RSS subscription settings such as the repeat filter and screening keywords. The RSS tree's "RSS订阅设置" node asks the dialog for page 6, but that page does not exist. Users need these pages, and that node has to land on the RSS settings.

Right now the dialog builds its tab pages in order and ends with the "校对格式" page. After that it selects the requested page only if `page > 0 && page < tabs.TabPages.Count`. A request for page 6 fails that bound, so it silently leaves the first tab selected. I am adding three pages after proofreading: "校对样式", which hosts ProofReadStyle and is probably saved by OK through stylesetting; "插件", which hosts PlugInSetting; and "RSS订阅设置", which hosts RepeatRssSetting and saves its changes as they happen. That makes the RSS tree's request meaningful. I still need to check that LiteratureTakeTree actually passes 6.

I handle page 6 by selecting the rss TabPage object directly rather than relying on its index. If pages get reordered or inserted later, the tree's number 6 keeps opening the RSS page. The general bounds check stays for the other indices. The "确定" handler probably needs to persist the style page too, which I should verify.

A test should drive RepeatRssSetting directly. It should check that keywords entered with a full-width separator are stored as "science;nature" and that invalid characters are refused with the message "只可以输入汉字、字母、数字、分号！". It should also check that a screened feed keeps only the items that match the keywords.